When processing an inventory adjustment fails and the service is rolled back, the adjustment and its warehouse are left in whatever intermediate status they had. The adjustment should go back to Open and the warehouse should be marked Suspended, so the failure is visible and the adjustment can be retried.

Right now the catch block logs the exception, calls service.Rollback(), and returns false. Nothing resets the status of the adjustment entity loaded from inv. If the status changed earlier in the same operation, the record can stay stuck in a non-Open state. Its warehouse's status also says nothing about the failure. I want the catch path to set adjustmentDB's AdjustmentStatusReference to TransactionStatus.Open and set the warehouse's WarehouseStatusReference, reached through adjustmentDB.ProjectWarehouse.Warehouse, to WarehouseStatus.Suspended. Then it saves through inv. I'm using EntityKey assignments, which avoids loading the status entities.

This recovery save can fail too, for example if the context is in a bad state after the original error or ProjectWarehouse was never loaded. So I wrap it in its own try/catch that only logs, and the method still returns false. A test should force a failure mid-process and check that the adjustment is Open, the warehouse is Suspended, and the method returns false.